The argument checks in the TLS socket class call validator helpers with meaningless names such as wun, wus, wuq, wuo and wup. Someone reading Send, Receive, Connect or the Begin/async variants cannot tell from the call whether it is a null check, a buffer-range check, an array-segment check or a port check. Those checks guard every public entry point, so the code that reads them should say what they enforce. Each call should read as its purpose, and the behaviour of the checks should not change: the same arguments, parameter names and exceptions as today.

Right now every entry point in TlsSocket other than the constructor starts with ThrowIfDisposed and then one or more ArgumentValidator calls with opaque names. From the arguments I can work out what each one does. wun takes an object and a name, so it is a null check. wus takes a buffer, an offset and a size, each with its parameter name, so it is a range check over the buffer. wuq takes an ArraySegment. wuo takes serverName and wup takes serverPort, so they are a string check and a port check. The validation itself is fine. The trouble is that nobody can review the concurrency latches (sslSendOpSemaphore, sslReceiveOpSemaphore) or the argument contracts without looking up each helper.

The fix is to give these helpers descriptive names on ArgumentValidator: CheckNotNull, CheckBufferRange, CheckArraySegment, CheckNotNullOrEmpty and CheckPort. At each call I keep the same arguments in the same order, including the literal parameter-name strings such as "buffer", "offset" and "size". The helpers are static and used from many places, so a rename is the smallest option. Another way would be inline guards like the `if (outputBuffer == null) throw new ArgumentNullException(...)` that AesGcmTransform already uses. That would copy the offset and size logic into every method and could easily change which exception or message comes out, so I'm not taking it.

Keeping behaviour the same matters most at a few spots. The Send and Receive overloads that pass a literal 0 as the offset together with size must stay 0. The order inside ConnectCore and BeginConnectCore must also stay the same: serverName is checked before serverPort, and ThrowIfDisposed still runs before any argument check. The BeginSend and BeginReceive paths take the latch only after validation. If validation moved after TryAcquire, a bad argument would leave the latch held, so the order has to be kept there too.

The rename reaches well past this class. ChaCha20Transform and AesGcmTransform use wus, and they also use wur, which takes a buffer, an offset and a count with no names. That becomes CheckBuffer, distinct from CheckBufferRange. Other members get renamed in the same pass: wvo becomes TryParseInt32, wvq becomes GetProcessorCount, gtg and gth become DirectorySeparator and AltPathSeparator, and IsEnabled becomes IsNativeCngEnabled in NativeCryptoHelpers. I still need to search the whole project for any remaining callers, including reflection or string-based references if there are any. Those would not fail at compile time.

A few names here stay as they are, such as the vlx and vmb calls on ITlsChannel. They are outside this work, and I'm leaving them alone so the change stays a pure rename of the validator.

For tests I want to pin down behaviour that the rename must not change. Send and Receive with a null buffer should throw, with "buffer" as the parameter name. An offset or size out of range for the buffer should be rejected by the range check, for both the explicit-offset and the zero-offset overloads. Connect with a null or empty serverName should fail naming serverName. An invalid serverPort should fail naming serverPort. A disposed socket should fail the disposal check first, even when the arguments are invalid. A BeginSend rejected for bad arguments should not leave a later Send failing with "Another Send operation is in progress."